Working with sizes in the Evtero namespace is clumsy. Two integer Size values cannot be summed directly, and an integer Size cannot be passed where a SizeF is expected without writing out a conversion by hand. Callers want both to just work, so layout arithmetic reads naturally.

Right now Size offers Lerp-style interpolation, equality and inequality operators, and Equals, but no arithmetic operators. SizeF can only be built from a Size through its explicit constructor SizeF(Size), which forwards Width and Height. So any code that adds two sizes has to build a new Size from the component sums, and any code that mixes Size with SizeF has to wrap values in new SizeF(...). That is noise at every call site. I'll add an addition operator on Size that sums Width and Height, and an implicit conversion from Size to SizeF. Implicit is right here because widening int components to floats only loses precision for very large values, and it matches how the existing constructor already treats Size as a valid SizeF. I deliberately keep SizeF-to-Size conversion out, since that would have to truncate.

Addition of ints can overflow, but that is the normal behaviour of int arithmetic and I won't guard against it. The other files that currently spell out these conversions can probably be simplified afterwards, and that needs a look. A test should check that Size + Size sums each component, and that a Size assigned to a SizeF keeps the same Width and Height.